The wrapper layer in the Valnovex.RAD2D namespace now defines its own types with the same names as the COM interop ones, such as StyleUnitsConstants, ColorConstants, SimpleGraphicsBag and Group. In GroupStyle, unqualified names are now ambiguous or bind to the wrong type. So the COM object lookup, colour setting and units reading no longer build or behave as intended.

GroupStyle needs to work again against the interop types. It should still return the wrapper's own units enum to callers. Callers that have no meaningful style index should be able to build a GroupStyle without passing one.

GroupStyle sits in Valnovex.RAD2D and talks to the COM layer in Valnovex.RAD2D.Interop.RAD2D. Several spots use bare names. The COM parent lookup casts oComParent to SimpleDependencyObject, SimpleGraphicsBag or Group, depending on ParentType, and then reads Style. The LinearColor setter casts the packed colorRef to ColorConstants. The Units getter assigns oComRadGroupStyle.Units straight into the return value. Those bare names used to mean only the interop types. Now the wrapper namespace has types with the same names, which probably include its own StyleUnitsConstants, so the names resolve to the wrapper types or become ambiguous. That breaks the casts and the enum assignment.

I'll qualify every COM-side reference explicitly. The parent casts become Interop.RAD2D.SimpleDependencyObject, Interop.RAD2D.SimpleGraphicsBag and Interop.RAD2D.Group. The colour cast becomes Valnovex.RAD2D.Interop.RAD2D.ColorConstants. The Units getter casts the COM enum value to Valnovex.RAD2D.StyleUnitsConstants, because the public property should expose the wrapper enum. A using-alias at the top of the file would also work. Full qualification matches how DimStyle, FillStyle and the other style classes are being fixed, and it keeps each call site readable without checking the file's usings.

The enum cast is by numeric value. That is only correct if the wrapper StyleUnitsConstants uses the same underlying values as the interop one, which I still need to verify. The colour path is unaffected: colorRef packs r, g and b into 24 bits, so the Int32 stays positive, and the interop ColorConstants just carries it. I'm also giving the constructor's index a default of 0, as DimStyle does. The SimpleDependencyObject path already passes a literal 0 along with ObjectType.igSimpleDependencyObject, so the default adds no new behaviour. Any other callers that pass a ParentType outside the three handled branches still leave m_oComGroupStyle unset, as before.

A test should check three things. GroupStyle resolves Style from each of the three parent kinds. Units returns the wrapper enum member that matches the COM value. Setting LinearColor from RGB components gives the expected packed value. A construction without an index should behave exactly like one with index 0.